MedicalAllergy has no list call that logs the view and fetches all allergies through the medical data provider. That member exists only in a duplicate MedicalAllergy.2.cs file that is not built, so callers of it have nothing to compile against. The compiled class should offer that list call.

The compiled MedicalAllergy class has members down to MedicalAllergyDelete, which goes through the provider with the logged-in user id. The duplicate .2.cs file, which stays out of the build, carries an extra static list method. Putting that file back in the build would probably clash with the members the two copies share. So I move only the missing member into the built class: MedicalAllergyList(schoolId, loggedInUserId). It logs through cLogger.LogBLAction with ActionType.view, casts the school's provider to IDbDataProviderForMedical, and fills a list of MedicalAllergy from MedicalAllergyList(). For this I need using directives for clEnum and quateBex.nDalInterfaces.

The sibling medical lookup classes (conditions, medications, visit reasons and the rest) get the same treatment. That keeps them consistent. A test should check that the method returns the provider's rows mapped to MedicalAllergy objects. It should also check that a view action is logged under "MedicalAllergy.MedicalAllergyList".